Fetching an album's tracks in the middle of a paged search breaks "continue search": the follow-up ContinueSearchRequest then continues the album lookup instead of the user's original search. Continuing should pick up the next page of the original search no matter what album lookups happen in between.

The search controller, when it starts processing a context, registers the searcher and its results and then sets _previousSearchResult to context.Result for every request. ContinueSearchRequest probably works from that field, so an AlbumSearchRequest issued to fill in an album's tracks overwrites it. The next continue then pages the album lookup rather than the user's search. The fix I want is to leave _previousSearchResult alone when the request is an AlbumSearchRequest. An album lookup is a side query attached to an existing result, not a new search the user would want to page through. Keeping a second "previous" slot, or making continue requests name their target, would touch far more code for no gain.

In the existing test I'll run an AlbumSearchRequest for "Nova Lark" / "Glass Harbour" between the first page and ContinueSearchRequest. Then I'll assert that continuing still succeeds, that the next albums are "Glass Harbour" and "Night Transit", and that the earlier album still has 4 tracks.